On the phone, an issued invoice's payment tab does not show the company's bank account when the invoice is paid by transfer. When it is paid in cash, it does not show the cash register. This happens both for invoices that come from the server and for new ones. Received orders should carry the same payment details, so users can see where the money goes.

ReceivedOrder implements IPaymentTypeSupport, and so does the instalment base DocumentWithLiquidations. That interface covers only the payment type. The bank account or cash register tied to that type probably needs the extra shape that ILegacyPaymentTypeSupport describes. I am adding that interface to DocumentWithLiquidations, which brings in the invoices, and to ReceivedOrder. ReceivedOrder does not derive from that base, so it has to declare the interface itself.

I am adding the interface alongside IPaymentTypeSupport rather than widening IPaymentTypeSupport. Widening it would force every other implementer to change. Adding it lets any code that checks for the legacy interface pick these documents up. I still need to check that ReceivedOrder already has, or gains, the members the interface requires.

The device test should pin down three things. The server invoice FV000001 shows "Běžný účet" on its payment tab. A new invoice paid by transfer shows that same account. Switching the payment type to "Hotově" shows "Hlavní pokladna" and hides the bank account spinner.